The operator search filter in RightManage puts the column names 姓名 and 输入码 into its WHERE text. These do not match the table's actual columns, Name and InputCode. Searching by name or input code should return the matching operators instead of failing.

The filter builder appends "and 姓名='…'" when the name box has text, and "and 输入码='…'" when the input-code box has text. Both use the trimmed text with single quotes doubled. The SQL column names are wrong. The text boxes keep their Chinese names, but the table the query runs against probably names these columns Name and InputCode. The fragments therefore point at columns that do not exist. I will change only the column names in the two literals and leave the text-box identifiers, trimming, quote doubling and exact-match logic as they are.

The other table-naming updates in the project are not uniform. TestExist in Parameters now goes the other way, to the Chinese table name 操作员权限. So I still need to check the schema this query targets, not assume English everywhere. A test should run a name search, including one like O'Neil, and an input-code search, and confirm that each returns the expected row.